A handler that subscribes to the client event broker but is not yet ready to handle messages can silently lose its subscription. If a message arrives while it is still not ready, the broker drops the whole type entry. Once the handler becomes ready, later messages of that type never reach it. A subscriber that is merely delayed should keep receiving messages once it is ready.

Right now the loop in DispatchServerMessageToHandlers first checks IsAcceptingMessages(targetHandle). For a handler that is not ready, it logs and continues before atLeastOneSubscriber is set. So if the only live handler is an IDelayMessageHandling one with ReadyToHandleMessages still false, the method returns false. The caller then treats the type as having no subscribers and removes the entry. The handler is still alive but is no longer registered. Its later readiness does nothing unless it subscribes again.

The fix is to set atLeastOneSubscriber as soon as a live handler is found, before both the readiness check and the interceptors. Only collected handlers should then make the entry go away. Skipping the message for a not-ready handler is still correct, because we don't want to queue early messages, only keep the registration. The caller's comment about why the entry gets dropped needs to lose the "or not ready" wording. A test should subscribe a delayed handler, publish while it is not ready, mark it ready, and then publish again. It should check that the second message ("Bridge") is delivered. The handler should be kept alive across the test so collection cannot hide the bug.